The floating-resource service keeps its own list of every entity it spawns. Nothing reads that list, and the service clears it on scene unload. I want that unused bookkeeping gone so the service relies only on the pool and its animations. It is dead state that costs allocations and invites confusion.

Today the service adds each `FloatResourceEntity` it takes from `poolService` to a private `entities` list in `ShowResources`. It removes the entity in `OnCompleteAnimation` and clears the whole list when a `SceneLoaderEvent` arrives with `SceneState.Unloaded`. As far as I can tell, nothing iterates or queries the list. The entity's lifetime is already driven by the tween's oncomplete callback, which releases it back to the pool. So the list only mirrors state and adds a per-entity add, a remove, and an extra event subscription.

I'm dropping the field, the add and remove calls, and the scene-unload subscription. I'm not repurposing the list for something like releasing entities on unload, because it has never done that: it only cleared. That leaves the `using System.Collections.Generic` import unused, so it goes too. One thing still needs checking: whether `SceneLoaderEvent` or `SceneState` are used anywhere else in the file, since the namespace imports for them may now be unneeded. A test should confirm that each shown resource is still released to the pool when its animation completes.